When the task info row is built, the toggle, label field and label template are each meant to get one layout element with priority 2, preferred width 0 and flexible width 1. Today these values are not reliably set together on that one new element, so the row's width sharing can come out wrong. All three values should land on the element that was just added.

Right now each part gets its layout values from one tuple assignment. The first target is the `LayoutElement` returned by `AddComponent`. The other two targets look the element up again with `GetComponent`. That second lookup is where it goes wrong. If a part already has a `LayoutElement`, `GetComponent` probably returns the old one, not the new one. The layout priority would then go on the new element while preferred and flexible width go on the old one. The line also relies on C# evaluating the deconstruction targets left to right, which is hard to read and easy to break.

The fix is to keep the reference `AddComponent` returns in a local and assign all three values to that same reference. I am keeping the tuple form so the values stay together. Whether any part already has its own `LayoutElement` that could conflict still needs a look. A test should check that each part's newly added element has priority 2, preferred width 0 and flexible width 1.